The screen test for a lot's vehicle details checks only the headline fields. It expects the clean guide price with no thousands separator, so it does not match how the app shows prices. It also ignores the MOT expiry, service history, log book and VAT type rows, and the buyer's bid state before any bid. The test should check all of these against the backend lot, so the details screen is covered properly.

The test already reads the lot's number, mileage, colour and clean guide price from the screen dump, and checks that no "Congratulations" text appears. The guide price is interpolated as a bare {lot.CapClean}. Mileage uses :n0, and the other screen tests now parse prices as en-GB currency, so the price should probably be grouped the same way with :n0. The icon rows use one label id and one value id for every fact, so a single Contains on the value id cannot tell the rows apart. I plan to zip Touch.Values for the labels with the values and build a lookup by label. Then I ask for "MOT expiry", "Service history", "Log book" and "VAT type" in a fixed order. Calling Single per label also catches a row that is missing or repeated.

The expected values come from the lot. MotExpiry is formatted as dd/MM/yyyy. ServiceHistory and VatType are used as they are. The boolean LogBook maps to "Present" or "Not present". Because this buyer has not bid yet, the screen should show "No bid placed" and a "Set maximum proxy bid" button. Another test checks the proxy-bid text after a bid has been placed.